CharacterManager no longer compiles against the current model and controller types. It refers to job-style scene values and a target-move mode that no longer exist. It needs to build again while keeping the same behaviour for costume preview players and the stripped-down player that gets a NopController.

In the costume branch, CharacterManager picks a CardModel.Param.JobStyleScene based on isChange and passes it to LoadPlayerPrefab. It uses CostumeChange for a change and CostumeMake otherwise. The enum now offers a single Costume value, so both branches map to it. I'm keeping the if/else structure rather than collapsing it, so it is clear where the two cases could split again later. Whether making and changing costumes really want the same prefab variant still needs a check in LoadPlayerPrefab's handling. The second problem is the player that gets a NopController. It calls SetTargetMode(TargetMoveModeType.WaitMode), and that type is gone. SetTargetMode now takes an int, so I pass (int)ControllerBase.TargetMode.Ignore. For a controller that does nothing, Ignore is probably the nearest match to "wait", but I should confirm that Ignore doesn't skip any initialisation that WaitMode used to trigger.

The same renaming runs across the UI_Area, RuneDriver and weapon-edit files, and their enum references need the same adjustment. A test should confirm that a costume preview still loads the right prefab in both the make and change paths. It should also confirm that the NopController player ends up in Ignore mode and stays still.